The pro-forma card tests check that the row window opened from the card in edit mode adds a product row. Nothing checks that the same window can add a free row, the "classicalibera" kind that appears when the RIGHELIBERE permission is granted. The description-row test also reaches the row window by posting a hand-built URL instead of going through the card's rows toolbar. The tests should cover a free row added through the real path a user takes, and that row should be stored with its text, quantity and price. This matters because free rows are a separate branch of the window that can break unnoticed.

Today the card tests have RigaProdotto. It opens the card with Scheda, gets the rows in edit mode with RigheInModifica, and clicks the rows toolbar's "inserisci riga" (the onclick containing azione=inseriscirigaliberaproforma&). It posts that to Operazioni, then clicks Conferma with the product, quantity, price and VAT fields set. The window-opening step is written inline. The description-row test builds its own query instead: passamodalitamodifica, then page 10 with tiporiga=1. So it never runs what the toolbar actually sends.

I want a free-row test that opens the window the way a user does. The simplest approach is to lift the opening step out of RigaProdotto into a shared helper, FinestraRiga(L, K), and make it Friend Shared. That way the description-row test can call it too, rather than keeping its own hand-built URL. RigaProdotto then just calls it. I prefer this to copying the chain into a new test, because three tests would otherwise drift apart on how the window is reached.

For the free row, the kind list only offers "classicalibera" (5) when RIGHELIBERE is on. So the test inserts that permission row into pw_accessi_fun next to GESTISCIFATTUREPROFORMA. The cleanup in Finally must delete both with FUNZIONE IN (...), or a leftover RIGHELIBERE would change the kind list for other tests. The test then prepares data through the FattureAltriJobsTests setup (PreparaRigaDDT, NuovaProforma with a fresh number, PFA-0802). It opens the window and fires the _DropTipoRiga change with value 5 through Clic, which runs the onchange the way the browser would. It posts the result and reads back the free-row window.

The field keys need care. Clic matches Valori keys by id suffix. So I use the underscored suffixes, _TextProdotto, _TextModificaQuantita, _TextModificaPrezzo and _RicercaIva_Hidden, matching what the invoice free-row test now uses. A bare "TextProdotto" suffix could probably also match other ids, such as the product search's. The Conferma click needs both azione=inseriscirigaliberaproforma& and confermato=true in the script it picks. RigaProdotto already uses that pair, and it avoids grabbing some other confirmed button.

The assertion goes to the database rather than the HTML. It expects exactly one dt_fatpro_rows row for the pro-forma key with TIPORIGA=5, DESCRIZIONEARTICOLO equal to the typed text, QUANTITA=2 and PREZZO=15. That pins down that the free kind is stored, not silently turned into a product row, and that the text lands in the description. On failure, the message includes the window, the response and the log, so a wrong field mapping can be read from the output. I leave VAT out of the query since its column name would need checking, but I fill it because the window likely requires it.

Beyond this file, the description-row test switches to FinestraRiga and Clic with underscored keys, and drops its now-unused App constant. The invoice free-row test moves from Invio to Clic. The old Browser module is reworked elsewhere, and that still needs a look so that Clic keeps both the array overload and the (Html, Chiave, Contiene, Valori) form I rely on here. I also update the file's header comment so it says the window adds a product row or a free row.